When a user closes a form built on the fading base form, it vanishes at once and the fade-out never plays, because the close goes through immediately. The form should stay open until it has faded to fully transparent, then close. A modal dialog must still return the result it was closed with.

Today frmOpacityForm_FormClosing only sets fadeType to 1 and restarts the fade from full opacity. The close is never held back, so the form is gone before the timer can lower the Opacity. The tick handler, on reaching the end of the fade-out, just disables and stops timer1, with nothing left to finish. So for a close the user starts, I cancel it in FormClosing and let the timer run. When the fade ends, the tick handler closes the form again. FormClosing has to let that second close through, and it can tell it apart because fadeType is 1 and Opacity is 0.0. Closes that the user does not start, such as an app exit or a shutdown, skip the fade and close at once, so a stopped UI loop cannot leave the form hanging.

Cancelling a close on a modal form probably clears its DialogResult. I store it in closeResult before cancelling and set it back just before the final Close, so ShowDialog still returns OK or Cancel. A test should check three things. Clicking the close box should fade the form and then close it. A dialog closed with a set DialogResult should still return that value. A non-user close should close at once, with no fade.